Reading a single one-byte register through OpticBase.Read is clumsy today. Every caller has to spell out a register count and a bytes-per-register value, even though the common case is one register of one byte. The optic code also still depends on the LaserTuner namespace for shared types. Single-byte reads should be short to write, and that dependency should go away.

OpticBase.Read currently requires both regCount and bytesPerReg, so even a one-register, one-byte read has to pass them explicitly. Giving both parameters a default of 1 turns the common case into Read(device, addr). Existing calls with explicit values bind the same way as before. I prefer this to adding a separate single-byte overload, because that would duplicate the slot check and the coder pass-through. I keep silentFail last and optional so positional calls still line up.

RegArray now lives in Ixveren.Common, which the file already imports. That lets me drop the Ixveren.SmartTuner.LaserTuner using here and in OpticController. I still need to check that nothing else in this file relies on that namespace. On the coder side, AckPoll has to refer to RegArray.ERROR without the Optic qualification and match the current PollUntil signature. A test should confirm that Read(device, addr) requests exactly one register of one byte.